The ShardCallbackQueue wrapper methods (Update, Enqueue and the parameterless constructor) each store the return value of il2cpp_runtime_invoke in a local that is never read. This produces unused-variable noise, and it suggests the native return value matters when it does not, since all three are void calls. I want these methods to read cleanly and match the other AssetShards wrappers being tidied up in the same way. The only things that matter are the invocation and the exception check afterwards. Behaviour, including how native exceptions reach managed callers, must not change.

Each of the three methods in ShardCallbackQueue follows the same pattern. It declares an out IntPtr for the exception, then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer for this, and an argument array. Update and the constructor pass null as the array, and Enqueue passes a one-slot stackalloc buffer holding the action pointer. The result goes into a local, intPtr2 or intPtr3, that nothing reads. Then Il2CppException.RaiseExceptionIfNecessary is called on the out pointer. The wrapped methods return void, so the returned pointer carries nothing useful, and the local is dead weight that triggers unused-variable warnings.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I could instead keep the result and assert on it, or discard it with an explicit `_ =`. Asserting would add meaning that is not there. A plain statement call is the simplest option, and it matches how the sibling wrappers (ShardManifest_Example, ShardLoaderQueue, the manifest loader and index classes) are being tidied. In the manifest loader and index files the removed `(void**)intPtr` cast of a null IntPtr* becomes a literal null. In this file Update and the constructor already pass null directly, so only the assignment goes. The out variable and the RaiseExceptionIfNecessary call must stay exactly as they are, because that is how a native exception surfaces as a managed throw. Enqueue's argument buffer also stays unchanged.

Nothing else in the file should depend on those locals. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement before the Update call also discards its result. I leave it alone, since it still enforces the non-null check. A test should pin down that Enqueue still passes the action through, that Update and construction still run, and that a native exception still comes out as a managed exception after the cleanup.